In the DSIJ wizard, an amount typed into a grid cell (for example a salary cell on the « Salaires » page) is not kept: after « Enregistrer » and reopening the declaration, the value is gone. Cells should behave like the rest of the page and save what the user types.

Today, when a cell has no binding source yet for its container, data member and row, the code creates a new UbiBindingSource. It gives that source the container's ParentContainer and types it on descriptor.ObjectType. SetDataMember in RowsDataBind attaches it to real data later. The source never receives the container's EditMode, so it probably stays in its default mode. In the wizard that probably means it does not accept or commit edits the way the page's own sources do. So the typed amount is likely lost or ignored on save. The simplest fix is to copy sourceContainer.EditMode onto the new source at creation, next to ParentContainer, and to update the comment to say so.

Sources that already exist in CellbindingSource keep whatever mode they had. Because the mode is copied only once, a later change of the container's mode would not reach them. I should check that. The wizard itself needs its sources set to the mode it opened in, because it has no main source or manager to pass a mode down. A test should open a DSIJ in Modification and type 2500 in the « Montant » cell on the salaries page. It should then save, reload from the file, and check that the stored period holds 2500.